Some numeric options misbehave right after they are created. Depending on the range and default, an option can arrive already ticked although the user changed nothing, or the user's first edit is ignored and the option stays unticked. Ticking should reflect only changes the user makes.

Right now input_ValueChanged relies on firstTimeSet, probably initialised to true. It skips exactly one ValueChanged event and then clears the flag. After that it ticks select whenever Convert.ToInt32(input.Value) differs from _defaultValue. That assumes the constructor raises exactly one event. It may not. Setting Minimum or Maximum can move the value and raise an event before the default is applied, so the default's own event gets through and ticks the option. And if no default is given, or it equals the current value, nothing fires during construction, so the user's first real change is swallowed.

I'll stop counting events. The handler will simply return while firstTimeSet is true, and the constructor will clear the flag as its last step, after the range and default are set. The sibling decimal control has the same flag logic and needs the same fix. A test should build the control with a nonzero minimum and a default, check that it starts unticked, then check that the first user change ticks it.